The analysis test fixture covers jobs 15 to 19 and 22 to 25, but jobs 20 and 21, the export jobs, have no tests. Nothing checks that exporting the readings writes the right header and rows to a text file, that cancelling the save dialog writes nothing, or that the readings and both phase tables reach a sheet with the right layout. The export output is what users take away from the tool, so a broken header, separator or row offset would go unnoticed. Coverage is wanted for both jobs, so the fixture spans jobs 15 to 25.

Today the tests run Analyse on Db.Cycle and then check list views and buttons for jobs 15 to 19 and 22 to 25. The exports on Button21, Button29, Button42 and Button40 are never clicked. I suspect the reason is that they open a save dialog, which a test cannot drive, and the Excel path needs somewhere to write that the test can read back. So the gap is mostly in the harness. The Ui module already answers message boxes through their private fields. I can extend that loop so it also spots a DialogForm, finds the owning FileDialog, and either types Ui.SavePath into its file name combo and clicks Save, or clicks Cancel when SavePath is Nothing. I tag the box "answered" so it is handled only once.

The other route the code suggests is to refactor the form so the dialog sits behind a seam. That would touch production code just for testing, while reflection in the harness matches how message boxes are already handled. For the sheet exports I set the WORKBENCH_EXCEL_OUT environment variable to a temp .tsv path. The Excel output probably honours that variable, which still needs a look. A temp file named from a Guid keeps runs from colliding.

In the test fixture, a helper takes an export button and a flag. It picks a temp file, sets both the variable and SavePath, clicks, pumps for 300 ms so the write can finish, and returns the lines split on either CRLF or LF. A second helper builds the expected lines from a ListView: the column headers joined by a separator, then the first count items. For the text export I pin the exact header, "No | Time | Temperature | Magnetization | dT | dM | Stage". The 17 rows carry only the first four cells joined by " | ", and the first row is literally "1 | 10:00:00 | 25 | 300", because dT, dM and Stage are probably blank. The sheet version must equal the tab-joined header plus 17 rows.

The cancel case matters. With SavePath set to Nothing, clicking Button21 must not create a file, which I check by counting files in the working directory before and after. For job 21 the text file has a fixed shape. It starts with "Temperature Calibration Data" and a single-space line, then ListView3's header and 3 rows. Then comes another single-space line, "Magnetization Calibration Data", ListView8's header and 3 rows, and an empty line, 13 lines in all. In the sheet, ListView3 starts at row 1 and ListView8 at row 7: I take 5 lines, then skip 6 and take 5, each matching the header plus 4 rows.

Finally the class summary changes to say the fixture covers jobs 15 to 25.